Several repository tests list all of an employee's records but leave the document-number filter unset or set it to a specific value. They should explicitly ask for "any number", so the listings stay correct and intentional as the number filter's handling changes.

In this test, the second call to `m.Listar` passes only `Empresa = 131` and `Empleado = 1`. It then expects both records, 1 and 2, back. This relies on an unset `Numero` in `ParamFilter` meaning "no number filter". That meaning is probably changing alongside this work. Elsewhere, an empty string is becoming the explicit way to say "all numbers". Sibling tests are moving from "0" or "98" to "" in the same situations. So I set `Numero = ""` here as well, rather than trusting whatever default the filter carries.

I leave the preceding call with `Numero = "2"` alone, since it deliberately narrows to one record. The assertion on the ordered numbers stays as it is, so the test still checks that the empty filter returns both rows for the employee. The other test files that list by company or employee get the same treatment. Calls that are meant to return nothing, or to hit one key, still need a look.